Callers spell the "no device class given, let the port type decide" value of EDeviceClasses three ways: UNKNOWN, Unknown and eUnknown. Every place that means "no limit" should use one value, EDeviceClasses.None, so defaults, comparisons and call sites agree and stay readable.

In this file, both liveness checks pass EDeviceClasses.UNKNOWN to checkCBIsAlive: the one run when bCheckIsAlive is set, and the one inside the warm-up loop, which runs once per count up to iWarmUpTime - 1. In the base handler, checkCBIsAlive defaults to Unknown, and a comparison against Unknown is what makes the port type pick the device class. The connectControlbox overloads default to and compare against eUnknown instead. VB ignores case, so UNKNOWN and Unknown are the same name, but eUnknown is a separate member. If its value differs, a sentinel set in one layer could fail the check in another.

I am moving every call site, default parameter and comparison to None together rather than adding an alias, so only one spelling remains. I still need to check the enum definition and any stored or serialized use of the old names. Several comments still say Unknown or eUnknown and probably need updating too. A test should show that passing None still lets the port type choose the device class, and that the warm-up loop still checks liveness with no class limit.